Page images rendered from the temporary PDF are loaded into bitmaps from a file stream, and the stream is closed right after. GDI+ needs that stream for as long as the bitmap exists, so drawing or saving the stored bitmaps later can fail or give unreliable results. If loading throws, the stream is never closed. Both the single-sheet preview and the multi-page render should produce bitmaps that stay usable on their own, and file handles should always be released.

Today both places open a FileStream on the rendered image, call Bitmap.FromStream, cast the result to Bitmap, and then call fileStream.Close() by hand before storing the bitmap in bmpMap. GDI+ requires the source stream to stay open for the whole life of an image made with FromStream. Closing it early leaves a bitmap that can throw a generic GDI+ error, or read bad data, when it is saved or drawn later. The manual Close is also skipped if FromStream throws, so the handle leaks. That matters more here because the code then deletes the image files after loading them, and a leaked handle would probably stop that.

I can't simply keep the stream open. The bitmaps live in bmpMap with no owner for the stream, and an open handle would block deleting the temp files. Image.FromFile has the same locking problem. Clone() may still depend on the source. So I load the image inside nested using blocks and copy it with new System.Drawing.Bitmap(image). The copy owns its pixel data, and both the stream and the temporary image are disposed on every path. One edge case: the copy probably comes out as 32bpp ARGB rather than the source pixel format, which should be fine for display. I apply the same change to the first-page path and the per-page loop. A test should render a PDF, keep the bitmap after the stream is gone, save or draw it without error, and check that the temp image files are deleted.